The prop panel keeps normal props and upgrade props on separate tabs, but selecting or using up a prop only looks at its index. So a prop on the other tab that shares the same index gets marked as selected too. Using up a prop's full count can also delete the wrong item. Selection and removal should act only on the prop the player actually chose, in its own tab.

Today the selection loop over PropDataList sets IsSelected to true whenever PropIndex equals selectIndex. PropIndex looks like a position within a tab's list, not within the combined list, so a normal prop and an upgrade prop can share an index. Both then light up. ReducePropCount has the same mix-up. It checks the bounds of reducePropInfo.PropIndex against PropDataList, reads PropDataList at that index, and, when the count is used up, calls RemoveAt with it. That can touch an unrelated entry. My fix for selection is to also require the prop's tabType to equal _curSelectedIndex, which I take to hold the current tab.

For reducing, I pick UpgradePropDataList or NormalPropDataList by reducePropInfo.tabType, then do the bounds check and the lookup in that list. For removal I remove the found object from PropDataList by reference rather than by index, because the index means nothing in the combined list. After that I call SetSelectTypePropDataList as before. I still need to confirm that the per-tab lists are kept up to date at that point, and that _curSelectedIndex really uses the same values as tabType. A test should put props at the same index in both tabs, then check that selection marks only one and that using one up removes only that prop.